Several commands in the data compilation window's menus do nothing: saving the compilation as an ISO image, printing a disc cover, printing picture thumbnails, and opening the image converter. When a burn's verification finds files that differ, the user is not shown which ones. File > Exit also does not end the program when "Exit to notify panel" is on. I want each of these to work as its menu text promises, with clear messages when something fails, such as an unwritable target or no printer installed, because users rely on them to finish a disc project.

Today the exit handler sets m_ExitApplicationAfterClose and calls MdiParent.Close(). With "Exit to notify panel" on, closing the main window probably only sends it to the tray, so Exit leaves the program running. The tray menu's Close is how the main window ends even in that mode. So when the parent is an mdiMain, I'll call PerformClick on its cmnuClose, and that path closes this child first. If the form has no parent or a parent of another type, it keeps the plain Close(). Calling the same command the tray uses is better than copying its shutdown logic here, because I'd have to keep two copies in step.

The burn windows in the library report verification failures through BurningBaseForm.OnShowVerifyErrors. They hand over the failed files and the matching details, and only this program can show its frmVerifyFiles list. I'll set the hook in a shared constructor of frmDataCompilation. It then gets wired the first time the type is used, before any burn can start from this window. The handler fills the dialog pair by pair with AddBusyFile and shows it modally over the owner it is given. The burn tests set the hook to Nothing in Dispose. Because a shared constructor runs only once, I still need to check how later tests in the same run expect the hook to be set.

Save as ISO asks for a target with a SaveFileDialog. The file name defaults to LayoutName plus ".iso", and the filter text comes from RM.GetString("ISO image"). It then writes m_FileLayoutManager.DataImage.WriteImage into a new FileStream. The expected failures are IOException, UnauthorizedAccessException and COMException. The data burner now turns source-read errors and image-builder refusals into a COMException, so catching those three covers the realistic cases. Each shows its message through the program's message box. The wait cursor is reset in a Finally block so an error cannot leave it stuck.

Both print commands share one helper. It first checks InstalledPrinters.Count, because with zero printers nothing can be laid out; in that case it says so and stops. Otherwise it opens a PrintPreviewDialog over a PrintDocument named after the layout. The cover is a single page: a 472-unit square with the layout name in bold and the root entries listed below it, with folders given a trailing backslash. Lines that would run past the box are dropped. The thumbnail sheet recursively collects files with .jpg, .jpeg, .png, .bmp or .gif extensions, skipping entries with an empty Path. It draws them in 180-unit cells, as many per row as the margins allow, and sets HasMorePages while pictures remain.

The preview lays the pages out again before printing, so the running index must go back to zero. I'll reset it in BeginPrint instead of when the closure is created. A file with a picture extension that is not really a picture makes Image.FromFile throw OutOfMemoryException, and a file that cannot be read throws IOException. Both leave that cell empty but still print the name, so the sheet stays aligned. The image scale is the smaller of the width and height ratios, which keeps the aspect ratio. Convert ISO simply opens frmCDDVDConvertISO as a modal dialog.

Tests should pin down several things. A burn whose verification fails should reach the hook and list exactly the reported files with their details. Saving an ISO should produce an image that opens with the expected root files, and a locked target should give an error message rather than an exception. Exit with a main window should go through the tray close. Printing with no printers installed should only show the notice.